The headless host can only start a party made entirely of bots, on one of the numbered arenas, with the default bomb. Human players cannot join, a special bomb cannot be chosen, and the arena with environmental elements cannot be loaded. Those are exactly the parts of the game that scripted-input tests of special bombs and the elements arena need. I want the command line to accept human players (a keyboard player or named pads, given in player order), a bomb type, and the "elements" arena. Any bots should take the remaining slots after the humans.

Today HostOptions has no notion of humans or bombs. The "--arena" option is parsed as a 1-based integer and decremented, then fed to the UI animator's "Arena" parameter. AddBots fills slots 0 through Bots-1 in PlayerManager.Players. StartParty adds the bots, sets the round count, resets the game config, sets the arena and triggers Play. So every player is a LocalBot, and PartyConfig.Bomb stays whatever ResetGameConfig leaves.

I'm adding a Humans array, comma-separated from "--humans" and empty by default so existing bot-only runs behave as before, plus a Bomb name from "--bomb". Humans take the first slots: Elements.AddHumans builds keyboard or pad descriptors for indices 0 through Humans.Length-1. AddBots therefore has to start at Humans.Length and run to Humans.Length + Bots, otherwise it would overwrite the humans. The humans must be added before the bots, and the bomb has to be set after MainMenuManager.ResetGameConfig, or the reset would clobber it. When no bomb is given I keep PartyConfig.Bomb as it is. A name is looked up in Assets.Bombs, and an unknown name will throw, which is acceptable for a test harness. For the arena I special-case the literal "elements" to Elements.ArenaIndex rather than asking users to know its numeric slot. The LoadArena scene list gains the Elements scene at that index, so the numeric arenas still map the same way.

Tests should start a party with a keyboard p1 and a pad p2 and each special bomb. They should check the printed events, for example a sticky bomb sticking to the opponent and fragmentation spawning mini-bombs, and that no engine exceptions occur. Mixed runs should also confirm that bots land after the humans.